The well-head domain class no longer builds. It still calls the old names for the gas-lift option enum member and for the tubing-config and gas-lift-valve change handlers, and those names were renamed elsewhere. Update the references so the model compiles and keeps its current behavior.

Right now GetGasSpecificGravity compares GasLiftInputOption against UseFixedGasSpecificGravity. When it matches, it returns the stored GasSpecificGravity. Otherwise, for a black-oil fluid model, it falls back to the associated black-oil fluid's value. The TubingConfig setter calls OnTubingConfigChanged(oldValue), and the UseGasliftValve setter calls OnUseGasliftValveChanged(oldValue). All three names were renamed in other parts of the model. The enum member is now UseGasSpecificGravity, and the handlers are TubingConfigOnChanged and ActivateGasliftValveChanged. The same pass also renamed the WellType setter's notifier to TypeOfWellChanged, but that setter is in another file.

I am only pointing at the new names. I am not adding compatibility aliases, because duplicate handlers could fire notifications twice. The semantics stay the same: each setter still takes write access, keeps the old value, assigns the new one, then notifies. I should probably search for any other callers of the old names. A test should check that choosing the gas-specific-gravity option returns the stored gravity, that the black-oil branch is unchanged, and that both setters still raise their change notifications with the previous value.